In the SwordUse battle scene the monsters' spare weapons are supposed to wait out of sight below the ground, but they do not end up there. A leftover temporary call also starts one of the built tweens as soon as it is built. Both should behave as intended.

The builder creates the WeaponGroup, moves it to (0, -100, 0), and only then creates each weapon, gives it a Box at Vector3.zero and stores its transform in weaponGroup.weapons. The weapons probably get attached while keeping their world placement, so they end up offset from the moved group and stay at ground level instead of below it. The fix I prefer is to build all the weapons first and move the group last, so every child travels down with it. Changing each weapon's local offset would also work but is easier to get wrong. I still need to check how the weapon objects are parented.

Separately, the tween helper calls tween.Play(true) and marks it TEMP, then deactivates the object. That debug call should go so the tween waits for its real trigger. A test should load the battle from the menu and assert that WeaponGroup and its first weapon sit well below the ground before any monster draws a weapon.